Several names in the Batak AI player script say something other than what the values hold, which makes the card-choosing and helper code hard to read and review. The variable holding the randomly drawn hand slot is called BestStart, as if the lead card were chosen on merit. The counter parameter of CheckNumberOfNONKoz is named after koz (trump) cards. Some helper parameters carry leftover test names. I want these renamed to describe their real roles, matching the wording used in the sibling AI player classes, with no change to how the AI plays.

The first-card routine draws a slot with Random.Range(0,13) and keeps redrawing until it lands on a usable card. That depends on whether trumps are open (OT.CanKoz) and on the possible and full-hand non-trump counts. It then copies that slot's value and index into PA.MiddleCardsVALUE and PA.MiddleCardsINDEX for WHOAMI. The variable doing this is named BestStart, but nothing here ranks cards. It is just a random slot that gets redrawn. Anyone reading it would look for a "best" heuristic that does not exist, and the Turkish comment beside it already says the pick is random.

CheckNumberOfNONKoz counts cards strictly between 1000 and 2000, which are non-trumps, yet its parameter and running total are named TmpKozNumber, the same name the trump counter above it uses. The two methods look copy-pasted and are easy to confuse. The incoming value is reset to zero right away, so only the name matters here. Similarly, SetZeroRestArray takes an int named PlayTest, and SetZeroAllArray and SetZeroAllIndex take strings named Test and Test2. These read like debugging leftovers. Going by their call sites, these arguments seem to identify a player and label an array, though in the bodies I'm touching they are probably not used at all.

I'll rename in place: BestStart becomes IndexRandom, TmpKozNumber in the non-trump counter becomes TmpNonKozNumber, PlayTest becomes PlayerNum, and both string parameters become ArrayName. Removing the unused parameters would also be reasonable, but it changes the method signatures and every caller, and the other AI player classes (KagitAIPlayers, AIPlayers) use the same shapes. So I'll stay with renames and use the same new names those classes are getting, so all three read alike. Giving both SetZero methods the parameter name ArrayName is fine because they are separate methods.

Renaming a local is purely internal. Renaming parameters is source-compatible for positional calls, but any caller that passes these by name, such as PlayTest: or Test:, would stop compiling. I need to search the project for named-argument uses of these methods before settling on the names. Inside the first-card method, every read and write of the random slot has to switch together, including the while conditions, the redraws and the final assignments in both the possible-card and full-hand branches. Missing one would leave a stale identifier, and since the old name is gone, the compiler would catch it.

Behaviour must not move. The bounds stay the same: Random.Range(0,13), the 2000 and 1000 thresholds, the strict inequalities that leave exactly 2000 in neither count, and the SetZero loops running from num down to 0. I won't touch the existing comments about the redraw loops or the unpadded slot 12, since they describe current behaviour that this rename doesn't address.

For tests, the checks should pin down that nothing changed. CheckNumberOfNONKoz should return the count of values strictly inside 1000 to 2000 whatever value is passed in. SetZeroAllArray and SetZeroAllIndex should clear slots 0 through num to 0 and 100 respectively. The first-card routine, with a fixed hand and trumps closed while non-trumps are held, should never place a value above 2000 in MiddleCardsVALUE. A clean compile across the project also confirms no named-argument caller broke.